The boss's Susanoo arms attack has its reach and swing angle hard-coded inline, so they can't be tuned alongside the other boss stats, which are held in one central values class. Make the arms' reach and half-angle tunable from that place, like the rest of the fight's numbers.

Right now the arms blow draws its effect at footPosition plus forward times 11 times 0.5, scaled to 11 times 0.6. The server-side sector check uses an 11 radius and a 75-degree half-angle. Damage per blow already comes from RinneganBossValues.armsDamages. So the reach lives in three places: the hit check, the effect offset and the effect scale. Change one and forget another, and the visual stops matching the hitbox. The other boss states (chidori, swap, entrance, combo) are moving their literals into RinneganBossValues too, so the arms should follow the same pattern.

I'll add armsRadius and armsHalfAngle to RinneganBossValues, initialised to 11 and 75 so behaviour is unchanged. I'll use armsRadius in both the effect expressions and the InSector call. The 0.5 and 0.6 multipliers stay, so the visual scales with the reach. The knockback values (1800, 1200, 500) and the 8 passed to InSector stay inline for now. A check should confirm that the sector test at the default values hits the same targets as before, and that changing armsRadius moves the effect and the hit area together.